The native interop layer in the licensing internals has small readability problems: Equals in NativeObject casts obj a second time after the pattern match already bound it, and a helper returning a one-element array uses a pointless temporary. I want these simplified without changing behaviour, so the code stays easier to read.

In NativeObject.Equals, the pattern `obj is NativeObject nativeObj` already gives me a typed variable. The final operand still reads the other handle through `((NativeObject)obj).Handle`, which repeats the cast and hides the fact that the same object is meant. I'll pass `nativeObj.Handle` to Licensing_Equals. The null-handle checks on both sides and the short-circuit order stay as they are, so two objects with a zero handle still compare unequal. In the nullable-to-array helper, the local `array` exists only to be returned, so I'll return the new one-element array directly. The null path that returns null is untouched.

This is part of a wider tidy-up across the project: inlining single-use locals, renaming unclear identifiers, fixing misspellings. Neither edit should change behaviour. A test should confirm that Equals gives the same results for equal handles, distinct handles, zero handles and non-NativeObject arguments. It should also confirm that the helper returns null for null input and a single-element array otherwise.